The product page and the catalog cards in the shop don't handle variants or give buyers much to go on. A product's price ignores what its variants add or subtract. "Sold out" looks only at the product's own stock, even when each variant tracks its own. Under the add-to-cart button there is nothing about delivery, payment or withdrawal. The product's attribute values and brand are never listed. Shoppers need the real price range, a correct availability state, short reassurance about delivery, payment and returns, and a table of the product's specifications.

Today the public product code has a price badge with a "save" percentage. Cards and the product page format the product's base price directly. Variants carry a price delta and can track stock of their own, but the public side doesn't take that into account. A product whose variants cost more or less shows one price that may match none of them. A product with variant-level stock can read as available when every variant is gone, or as sold out when some still have stock.

I want one price helper that cards and the product page share. With no variants it formats the base price. With variants, each price is the base plus that variant's delta, floored at zero. A large negative delta must not produce a negative price. If all the variant prices are equal I show that single price. Otherwise I show the cheapest under the "shop.from" text. I could keep the base price and append a range, but "from" the minimum is shorter and works on cards.

Availability has to follow the rule that ShopOrders.PriceAsync uses when it prices the cart, or the page will advertise things the cart refuses. A variant that tracks stock needs stock above zero. A variant that doesn't falls back to the product, which counts only when the product tracks stock. Sold out with variants means none is available. Without variants it keeps the old meaning: the product tracks stock and has none left. I want to look at PriceAsync again to confirm the fallback is really the same.

The trust list sits under the add-to-cart button and only mentions what is true for this shop. Digital goods get an instant-download line. Pick-up-only goods get no delivery line at all. Other physical goods get either "free shipping from" or a plain "ships" line. The free threshold is the lowest positive FreeFromCents among active, non-pickup rates that cover the home country. A DefaultIfEmpty(0) covers the case where no rate has one. The secure-payment line appears only when Stripe or PayPal is ready. The withdrawal link appears only when a withdrawal URL is set, and it opens in a new tab. With no items I return an empty string so no empty list renders. The icons are inline SVG so they need no assets.

The attributes table lists attributes in their stored order. I skip any that don't apply to the product's category according to ShopAttributes.AppliesTo, and any whose formatted value is empty. Formatting goes through ShopAttributes.Show with the localized "yes" text and the locale. When the product has an active brand, it goes first as a link to its brand page. I then skip the attribute that ShopAdminBrands.BrandAttribute identifies, so the brand doesn't appear twice with stale stored text. The row label is that attribute's name, falling back to "shop.brand". The product page and the card template still need to call these helpers. The locale file needs the new keys: shop.from, shop.trust.*, shop.attributes, shop.attrYes, shop.brand. The CSS needs shop-trust, shop-attrs and shop-attrh.

Tests should cover the following:
- Price cases: no variants, equal variant prices, mixed prices giving "from" the minimum, and a delta that pushes the price below zero.
- Availability: a tracked variant with zero stock on an untracked product, an untracked variant on a tracked product with zero stock, and a product with no variants.
- Trust list: digital goods, pick-up-only goods, the free threshold picking the lowest covering rate, and an empty result.
- Attributes table: the brand replaces the brand attribute, and empty or non-applicable attributes are left out.